The access database code no longer builds against the current shared libraries. It still imports namespaces that no longer resolve and compares against a substance type value that probably no longer exists. It should compile again and keep skipping the same model classes.

This file imports Obrinex.Common.Cryptography.StandardAes as a namespace, along with AnalysisModule.Properties and Obrinex.Common.XML. In the loop over ModelClassTable it skips any model class whose SubstanceType is SubstanceType.Unspecified. StandardAes now appears to be a type rather than a namespace, since the sibling access files all switch to a static import of it. So I use that static import here too and drop the other two imports, which probably no longer resolve or are unused. The enum member Unspecified likely no longer exists. NotMeasurable seems to be the value that now marks classes to skip, but I still need to confirm that the meaning matches.

I want to keep the loop's behaviour exactly as it is and only swap the enum member. That means the same classes are skipped and nothing else changes. The other access files need the same import cleanup, and two of them also need their own renamed enum members. A test should check that a model class marked NotMeasurable is skipped and that every other class is still processed.